Several test classes each declare their own private `Probe` logic block that counts or records entry-trigger runs, and the copies have drifted apart. I want the rendering tests to use one common test probe, so counting runs works the same way across the suite.

Right now `RenderingTests` nests its own `Probe : LogicBlock`. It has a public int `Runs` that its `[EntryTrigger] In()` bumps. `MathTests` and `AguiAccessTests` carry the same copy. `PhysicsTests` has a variant with a `Seen` list and a `value` variable. `RuntimeTests` has another variant with a string list `Runs` and a `seen` variable. I am moving to one shared `Probe` that records each run in a `Runs` list and reads an optional `seen` variable. So the private nested class here goes, and it should no longer shadow the shared one.

The assertions here only care how often a block ran. That makes `onFalse.Runs.Count`, `onError.Runs.Count` and `onExit.Runs.Count` the direct replacements, with the expected numbers (1, 2, 0) unchanged. A list is better than keeping an int counter, because the physics tests need the recorded values. One shape serves both needs. Elsewhere, `RuntimeTests` renames its own probe to `Recorder` so it doesn't shadow the shared one. The physics tests switch from `value`/`Seen` to `seen`/`Runs`. The existing rendering assertions should keep passing with the same counts.